The criteria dialog's key-table search has no test coverage. Today nothing checks that a user can switch to the key-table search tab, enter a number range, run the search, get the matching key tables and open one of them in the key-value view. This path is easy to break without anyone noticing. I want a test that walks through it the way a user would and confirms two things: that exactly the tables in the range come back, and that opening the first one shows its number and name.

The test class already drives DlgKrit through JobCriteriaTests.Open and reaches private controls with Modal.Field. The existing test works on Prop_KeyVal to save a key value. Nothing yet exercises the Search_KeyTab panel. To reach it, I select the TCP_Search_KeyTab page on the TC_Search tab control, which means the test file needs the Infragistics tab and editor namespaces plus Lanvolia.Client.Custom for LANVOLIATabControl. Calling Application.DoEvents after switching tabs probably lets the page finish laying out and initialising before I touch its controls.

Open replaces the dialog's own Show, so anything DlgKrit.Show does before calling the base Show is skipped. That includes setting the search panel's Grid_Owner to the dialog. Without it, loading a grid row probably has nowhere to deliver its data, so the test sets search.Grid_Owner itself. I'd rather wire that one property than call the real Show, which could block or require UI interaction.

The number-range editors Txt_No_From and Txt_No_To are UltraNumericEditors, and I fill them with decimal values 10 and 11 before clicking But_Search. The test should pin down that Grid_Tabs returns exactly two rows, which is what the seeded data should give for that range. Then I make the first row active, call LoadDataOnAction, and assert that Txt_Tab on Prop_KeyVal reads "10 Fitting positions". That proves the row ordering and also the display format that combines number and name.